When command settings are turned back into an argument string and parsed again, some settings are lost or corrupted. A mail subject with spaces splits into extra tokens. A report format given after the clear-standard-RMS or register command is dropped. The read-only setting and the export destination path are never written out at all. All of these should survive a round trip unchanged.

The serializer builds an argument string that is later tokenized again, probably by splitArgs. Three problems show up. First, SUBJECT= is written without quotes, while ARG values are already single-quoted so that spaces survive. Second, the CLEARSTDRMS and REGISTER branches append their flag with no trailing space, so the FMT= that repFmtName may add right after gets glued onto the flag. The existing comment says parsing still recognises -CLEARSTDRMS by prefix but loses the FMT value. Third, strct.readOnly and strct.exportPath have no output at all, so they vanish after a round trip.

The fix follows patterns the code already uses. I'll quote SUBJECT the same way ARG values are quoted, add trailing spaces to the two flags to match every other case, and emit -READONLY and DESTPATH='...' in the same style. exportPath may be null, so I check for null before checking its length. A value containing a single quote still won't round-trip, as with ARG. I still need to confirm that the parser accepts -READONLY and DESTPATH and strips the quotes from SUBJECT. Tests should round-trip a subject with spaces, CLEARSTDRMS and REGISTER each with a format name, readOnly set to true, and an export path containing spaces, plus a null exportPath.